The text configured for the states of a word lamp or word button doesn't survive a round trip through its properties. When an existing object's states are loaded, the state text that appears is the constructor's default, not the stored text. For buttons it is worse: the Yes/No "shows text" flag and the text itself land in each other's fields, so the flag can be read back wrongly and the text is lost. The state text should load exactly as it was stored and be written back unchanged, so that users' labels persist across edits.

When this code fills the state property objects from a WordWizard, the lamp branch sets StateText from TextVal[IndexSimLang] whenever TextCheck[i] is true. Nothing has put the stored characters into TextVal first, so the lamp gets whatever the WordLampStateProperties constructor left there. The button branch has the same gap: it copies TextVal[IndexSimLang] straight into StateText without loading it. It also writes the Yes/No flag into DisplayText. The code that saves state properties back reads TextCheck for buttons from DisplayText, and it never writes the stored characters in TextChar from TextVal. As a result, the text is never carried in either direction.

The underlying problem is that a button state's properties are laid out the opposite way from a lamp state's. For a lamp, DisplayText is the Yes/No flag (the save code compares it with List._listOfBoolValues) and StateText is the text. For a button, StateText is the Yes/No flag and DisplayText is the text. The loader treated buttons like lamps, so the flag and the text were in each other's slots. I will follow the button's actual layout. StateText gets the Yes/No choice and DisplayText gets the text. The save side will then read TextCheck for buttons from StateText, and I'll leave a short comment so the asymmetry isn't "fixed" back. The other option would be to rearrange the button properties to match lamps. That would reach into the property grid classes and whatever else binds to them, which is far more than this bug needs.

For the text itself, each branch will decode TextChar[i][IndexSimLang] into TextVal[IndexSimLang] before using it, via CommonConstants.UShortArrayToString. The save side will do the reverse. It reallocates TextChar[state][langIndexOfList] to TextLength[state, langIndexOfList] and encodes TextVal into it, so the stored length and characters always match.

Some edge cases need care. Loading only fills the IndexSimLang slot of TextVal, while saving writes the langIndexOfList slot. I still need to confirm these refer to the same language, or that the other language slots are handled elsewhere. Otherwise a save could overwrite other languages with constructor defaults. The save code also assumes TextChar's outer arrays already cover the state and language indices, like TextLength; its comment says so. I should check where those are allocated when NumberOfStates grows. States with TextCheck false keep their defaults for text, colour and font on both sides, which is intended. TextLength is a byte filled through Convert.ToByte, so very long text is probably rejected earlier. That is worth a glance, because it's the length the TextChar allocation now depends on.

A test should build a word lamp and a word button with a few states. Some states should show text with distinct strings and some should not. The test should load their state properties, save them back without changes, and check several things. TextCheck, TextChar, TextLength, colour and font must be unchanged. For each text state, the loaded lamp StateText and button DisplayText must equal the stored string. Every button StateText must be the matching Yes/No value.